The console host can only tap an object by its scene path. Scripted input has no way to tap a bare screen position, such as empty space or a spot with no named object. It should accept "tap X,Y" with screen coordinates and simulate a press and release there.

Today the loop handles "screen" on its own. Every other command resolves words[1] through GameObject.Find, so "tap PATH" needs a named object. A coordinate pair like "120,300" can never be found as a path, which probably makes the tap fail or get ignored. I'll check before the object lookup: if the verb is "tap" and the argument splits on a comma into exactly two parts, and both parse as floats, I drive the pointer directly. That means Host.Press at that Vector2, a Host.Frame, Host.Release, and another Frame. The two frames let the press and the release each register. Parsing uses InvariantCulture, so a comma-decimal locale doesn't break the format. Drag already parses "X,Y" in a similar way.

There is an edge case. A path that happens to contain one comma and two numeric halves would now be read as coordinates, but that seems unlikely. Malformed pairs still fall through to the path lookup. The header comment needs the new form. A test should check that "tap 10,20" presses and releases at (10,20), and that "tap Some/Path" still works.